The property dialogs each test a different GraphMode value (debugging, running, SimulationMode, MONITORING_MODE, Simulation) to decide whether to lock the editing panel. The panel should lock consistently whenever the graph is running or in simulation, so users cannot edit properties of a live program.

In this dialog, SingleRoute_Load disables panel1 when BGGraph.s_mode equals GraphMode.debugging or when s_bSimulationMode is set. The sibling forms compare s_mode against debugging, running, SimulationMode, MONITORING_MODE or Simulation. These names probably don't all mean the same state. At best the lock is inconsistent, and at worst some dialogs stay editable while the graph runs. Every form needs to check the single run-state member, GraphMode.MODE_RUN, and keep the s_bSimulationMode test as it is. I'm keeping the check inline in each Load handler instead of adding a shared helper, to keep the change small. The forms I haven't opened yet still need to be checked for the same pattern.

While I'm in these files, I'll shorten DalvaZa.Properties.ResourceStringDefinition to Properties.ResourceStringDefinition. The code already sits inside namespace DalvaZa, so the shorter name resolves the same way and behaviour doesn't change. A test should open each dialog with s_mode set to MODE_RUN, and again with s_bSimulationMode true, and confirm panel1 is disabled in both cases and enabled otherwise.